Across the UI state classes, every ValvorioDialogNote local is named `tdn`. The abbreviation is unclear to anyone reading the code. We want a descriptive, consistent name for these dialog locals in every place they are built and shown, with no change to what players see.

In the weapon-select handler, when findMatchingProduct returns null for the centermost card's weaponID, the code builds a ValvorioDialogNote with the "UI-Icon-Check" icon, shows a locked-weapon title and message, and logs a warning. The local holding that dialog is called `tdn`. That name says nothing, and the same pattern is copied into the character select, upgrade shop, super weapon and purchase dispatcher code. I'll rename it to `note` everywhere rather than pull the construct-and-show pair into a helper. A helper would be a bigger change, and here I only want a clearer name.

The rename is local to each block, so it should not collide with anything. Several `tdn`/`note` declarations in one method sit in separate branches, which keeps them legal. The strings, icon and log text stay exactly as they are. No test can tell the difference. A compile check across all the touched files is enough, along with a grep to confirm no `tdn` is left.